When a rule's action duration is stored as deciseconds for "sendActionCmd" outputs, loading and saving it loses precision. A value like 15 deciseconds comes back as 1 second, and saving can shave off a tenth because of floating-point truncation. Durations should round-trip exactly at tenth-of-a-second resolution. Saving a rule with several parameters should also not carry stale mode or delay values from one parameter into the next.

On load, the hex parameter value is parsed into an int `deciseconds`, and `Duration` is set from `TimeSpan.FromSeconds(deciseconds / 10)`. That is integer division, so every fractional tenth is dropped before the TimeSpan is built. Converting through milliseconds as `deciseconds * 100L` keeps the full tenth-second resolution, and the long literal avoids overflow. On save, both sendActionCmd branches compute `(int)(TotalSeconds / 0.1)`. Dividing by 0.1 in floating point can land just below an integer, for example 0.3 / 0.1 gives 2.999…, and the cast then truncates to one tenth less. Wrapping the quotient in `Math.Round` before the cast fixes this, and both places need the same change.

Separately, `modesCheck` and `delayValue` are declared outside the foreach over `AdvancedRuleItem.@params`, but only `value`, `place` and `config` are reset on each pass. They should be nulled at the top of each iteration so one parameter cannot inherit another's state. A test should round-trip odd decisecond values such as 1, 3, 15 and 0xFFFF through load and save and assert that the hex output is identical. It should also save a rule with mixed parameter categories and check that no stale mode or delay leaks between them.